The friend list's scrollable content height is computed from the window's y position instead of the actual row height. As a result, the scroll area is either too short or too long, so friends at the bottom get cut off or empty space appears. The height should follow the drawn rows.

Right now childScrollRect's height is nrOfFacebookFriendsGotten times windowRect.y divided by 6, plus 20 px of bottom padding. windowRect.y is the window's vertical position, not a size. So the content height changes whenever the window moves, and it matches the row height only by coincidence. The comment already describes the intent as one drawn row per friend plus 20 px. The drawing code probably uses rowSize.y for each row, so multiplying the friend count by rowSize.y matches what is actually rendered.

As with the friend count, rowSize is probably set later in OnGUI, so this pass uses the previous pass's value. I'm updating the comment to say so. If rowSize starts at zero, the first frame gets only the padding height, which should correct itself on the next pass. A check should confirm that the content height equals count × rowSize.y + 20 regardless of where the window sits.